The fields in the slug test acquisition form have names that mislead anyone who reads them. The pressure regulator is called a mode. The serial sensor is named after a frequency. The two graph lines are called annotation lines, though they are plain data lines. The button that re-scans for the device is called the record button, even though clicking it refreshes and it has nothing to do with recording. I want each member named for what it actually is. Behaviour must not change, and the tests that look up these members by name must keep passing.

The form works, but its field names contradict what the fields hold. operationMode is a DigitalIO.PressureRegulator. Its DigitalToPressure converts each averaged point, and it is passed to dataLogger.Start. seriesFrequency is a SerialSensor. It exposes Frequency, but it also starts and stops recording, configures the port, raises DeviceFound and DeviceNotFound, and supplies PointAveraged. redAnnotationLine and blueAnnotationLine are GraphLine objects taken from graph.GraphLines.Add(). The real annotations are separate, live in graph's annotation collection and are cleared with ClearAnnotations, so the word "annotation" on the lines invites confusion. The worst case is recordButton. Its Click is already wired to RefreshButton_Click, which disables it and calls seriesFrequency's ConfigurePort. It is re-enabled when connecting fails and hidden when connecting succeeds. Its EnabledChanged handler is named RecordButton_EnabledChanged, so one control carries two different verbs.

I plan to rename each member to match its type or role: regulator, serialSensor, redLine, blueLine and refreshButton. The handler becomes RefreshButton_EnabledChanged so it pairs with RefreshButton_Click. The code also hints at other options. I could rename only the button and leave the rest. I could go the other way and rename the click handler to match "record". Either choice keeps at least one misleading name, and the second makes things worse, because recording is a separate concept driven by the Recording property and the logger. I rename the comment that mentions the enabled handler along with it, so it does not point at a method that no longer exists.

Every use has to move together. That covers the Started setter that clears both lines and starts or stops the sensor, and the Units setter that redraws graphData onto the two lines. It also covers the constructor wiring, the device_Connected and device_ConnectionFailed handlers with their InvokeRequired branches, ControllerDataPointCreated, the logger start, OnClosed disposal, and the setup dialog that receives the sensor and writes back Frequency and Sensor. InitializeComponent needs the same treatment: construction, properties, both event subscriptions and Controls.Add.

One edge case is the button's Name property, which is set from StringTable.Get(1126). Renaming the field does not touch that runtime name. I leave the entry alone and do not rely on what it contains. Anything that finds the control through Controls by name rather than through the field still needs a look, to confirm it does not depend on the old identifier.

The tests are the main ripple. The connection and session tests probably reach private members by reflection through Kit.Get and Kit.Set, using string field names such as "recordButton", "blueAnnotationLine", "seriesFrequency" and "operationMode". These strings are not checked at compile time, so they would fail only at run time. I update every one of them to the new names. A wizard radio-button name in the session test changes at the same moment, which I check against the wizard page's own field.

The existing tests should go on asserting behaviour, just under the new names. The refresh button must start disabled showing the 302 string, re-enable and hide as connection events arrive, and the sensor's recording flag must go false on stop. Points after a record switch must land on both redLine and blueLine. Lines must clear on stop while graphData keeps its points. With the regulator set to PR2 and a zero offset, a point must convert to the expected feet and meters and land on blueLine. If all of these pass unchanged apart from the names, the rename has altered nothing.